In the server-backed test suite, the login screen view model is a singleton that listens for every exchange logon reply. Tests that only connect a session still trigger its personal download, and that work keeps running after the test finishes and disturbs later tests. Logon replies should reach the login screen only in tests that actually log on through it.

LoginScreenVM.GETInstanceLogin is a process-wide singleton. Its private OnLogonReply handler is probably subscribed to MemoryManager.OnLogonReplyReceived, so every test whose session logs on to the exchange server also drives the screen's logged-on state and starts its personal download. That download outlives the test and can overlap the next one. Disposing afterwards can't help, because the subscription is static and shared. So I detach the screen's handler in the ServerSession constructor. That gives every test a clean start, and tests that really drive the screen opt back in through a static ServerSession.LoginScreen(). That method removes the handler and adds it again, so repeated calls don't stack subscriptions, and then returns the singleton. The tests that log on as admin and the one that resets login state switch to it.

Removing the handler requires a delegate equal to the one subscribed. That means the same target instance and the same MethodInfo. I rebuild it by reflection over the non-public instance method "OnLogonReply" on the singleton, because the method is private and I'd rather not widen its visibility for tests. If the method is renamed, GetMethod returns null and CreateDelegate throws. At least that fails loudly. A test should check that a plain session logon leaves the screen untouched and that the screen still reacts after LoginScreen() is called.